Two gaps in the invoice repository. First, once invoices have been sent to the customer club, nothing records that. The query for sendable invoices filters on IsSent = 0, so the same invoices keep getting picked up and sent again. Second, when an invoice is saved with an edited item list, the stored lines that will be dropped cannot be looked up beforehand. Callers need those lines, with product, property, unit, store, quantity and inbound-line details, so they can handle the removed rows before or alongside the save.

The repository already has batch operations over invoice serials within a fiscal year. For example, one deletes Factor_TasvehTrs rows by building an IN list through string interpolation. There are also queries such as GetDeletedRowStore that look at what disappears when an invoice changes. Nothing sets Factor.IsSent, though, so the filter on IsSent = 0 for sendable invoices never excludes anything after a successful send. Nothing returns the RizFactor lines that UpdateItemsAsync will remove when the invoice is saved with a given item list.

For the sent flag, I'll add a method that updates Factor rows to IsSent = 1, matched by SalMali and by Code in the list of serials. I'll use Dapper parameters and Dapper's list expansion rather than copying the interpolated Join pattern from the delete next to it. That keeps the SQL constant. I materialise the serials with ToList so Dapper expands them once. An empty serial list still needs a look: Dapper's handling of an empty IN list should make the update touch nothing, which is what I want.

For the deleted lines, the rule must match UpdateItemsAsync: a stored line counts as deleted when its code is not among the codes in the incoming items. New items have no code, or a zero one, so they keep no stored line and I filter them out before collecting the kept codes. If items is null I treat it as an empty list, so every stored line comes back as deleted. The query joins Kala with an inner join, and Kala_Unit, Anbar and An_PartProperty with left joins. The name comes from the part-property name when there is one, otherwise the product name. ProductId appends the property code only when one exists, and Qty is returned as an absolute value because stored quantities can be signed. The rows map to FactorItemLiteDto, and I still need to check that its property names match the column aliases, including InCode from CodeRizIn.

Tests should pin down a few things. The update must flip only the given serials in the given fiscal year, and the sendable query must then exclude them. The deleted-lines query must return exactly the stored lines whose codes were left out. Items without codes must not affect the result. A null or empty item list must return all of the invoice's lines. Lines from another fiscal year or another invoice must never appear.